When a graph is copied, items that cannot be saved are left out, but connections that touched them are still copied with null sockets. Such dangling connections should be dropped from the copy entirely, so the copied graph holds only connections whose endpoints exist in it.

Right now, when cloning connections from the source graph, every connection gets cloned. The endpoint lookup uses socketsInfo.TryGetValue, and when a socket belongs to an item that was never copied (because CanBeSaved was false), the lookup fails and leaves Begin or End null. The result is a connection in the new graph with one end missing. I could null-check later, or delete half-connected clones after the fact, but it is simpler to skip them before cloning. So I check up front: if Begin is non-null and not a key in socketsInfo, or End is non-null and not a key, I return from the ForEach lambda before calling Clone.

I keep the null checks as they are, so a connection whose end was already null in the source is not rejected just for that. This probably still yields a copied connection with a null end, which matches current behaviour. With the guard in place, the TryGetValue calls below always succeed for non-null ends, and I update both comments to say so. A test should copy a graph with a non-saveable item connected to a saveable one, and assert that the copy holds no connection for it and that no copied connection has a null socket where the source had one.